Several comments in the HDCP 1.x test code point to specific line numbers: "line 484", "the break at 525", "see line 524", "written at line 785", "cleared at line 119", "the line above". These references are already wrong or will go stale with the next edit, which misleads anyone reading the authentication and repeater flow. The comments should describe where things happen in terms that stay true as the file changes.

The comments themselves are fine; only their anchors are the problem. One says a nonzero status from array_diff restarts the whole authentication "at line 484". Another says a disconnect or failed Ri check drops to "the break at 525". A third points to "line 524" for the 20 s finish inside the check_hdmi_connected loop. Near the An assembly, a comment says the same An is "written at line 785". Line numbers drift whenever code above them moves. Some of these are plainly stale already: a comment sitting around line 570 cites a break at 525 that is above it, and a comment near line 865 cites line 785 for something that happens later. I could fix the numbers, but they would rot again. So I'll replace each with a relative description: "the break below", "the returns below", "after the Bksv read", or simply drop the location.

The same habit shows up in a sibling file. The case 23 r0p mask comment says "cleared at line 119" while sitting at line 140, so I'll say "at its end". The stream-count comment says "the line above" when the array allocation actually follows it, so I'll change that to "below". All of this touches comments only, so behaviour does not change and there is nothing to test. I just need to check that each new wording still matches the code around it.